The data-store tests open stores through a hand-built service collection rather than the program's real registrations. If the host's wiring for data stores drifts, these tests can still pass. They should resolve the store factory from the actually started program, so they exercise what Program.cs registers.

The Stores helper currently builds its own ServiceCollection: it adds logging, calls AddMapSystemDataStores, builds a provider and pulls IDataStoreFactory from it. Its summary says it opens stores through the registry that Program.cs registers, but it only repeats that one call. Anything else the host adds or overrides around data stores is never seen, so the claim is weaker than it sounds. I want the factory to come from the running program instead. The test support already has MapSystemFactory, a WebApplicationFactory over Program, so I keep a static instance and take IDataStoreFactory from its Services.

Starting the real host means the whole Program.cs has to come up under test. That probably includes the UI registrations and the orchestrator settings. MapSystemFactory now defaults Orchestrator:NodeAddress, so startup shouldn't fail for lack of it. Its settings merge also lets callers override the defaults.

The factory is static and never disposed, so one host lives for the whole test run. Its temp data directory probably stays behind afterwards. That seems acceptable for a shared helper.

Tests should still open each DataStoreKind through Open. They should fail if the program stops registering the factory.